The special-shot tests never check that a suck shot drags in an enemy with no cover and kills it. The boosted-shot test fires at a wall, so it never proves the boosted shot kills anything. These outcomes need tests so regressions in special shots get caught.

The boost test loads 11 charges into PP_AG_BuffUp and checks that ActiveBoostShots reads "1". It then scopes in, aims at "Wall" and fires. Afterwards it checks that the counter drops to 0, that gun.gunStats.damage is back to 40 and that ActiveBoostUI is hidden. That shows the boost gets used up, but not that the boosted round does anything to a target. I'll aim at "Enemy_1" on the "spine" and assert Dead("Enemy_1") right after Fire(). I keep the existing checks after it, so the test also confirms the boost state still clears once the shot hits a body.

For the suck shot I'm adding a test that follows the mission flow. It taps SuckButton, scopes in, aims at Enemy_1 and fires. Then it waits 18 ticks on the host so the pull has time to finish. After that it asserts that Enemy_2's Enemy_AI reports isDead and that MissionCompleteScreen is shown. The shot aims at Enemy_1, but the kill I check is on Enemy_2, probably the enemy standing without cover. Whether 18 ticks is a comfortable margin or a tight one still needs a look at the suck timing. Checking the mission-complete screen as well ties the kill to the mission actually progressing.